On the TELVIDOR verification screen, pressing Next on the identification field crashes when no verification fields exist yet. In addition, when the view model's verification-field collection is cleared, the old entries stay on screen next to the new ones. Next should do nothing when there are no fields, and clearing the collection should remove every displayed entry.

Today GoToFirstAuthenticationField calls AuthenticationFields.First().FocusEntry(). The existing comment already says First() throws when the list is empty. That happens whenever the user taps Next before any verification field has been built. Switching to FirstOrDefault() with a null-conditional call makes an empty list a no-op, which is what a user expects. I don't want to add a separate Any() check, because that would read the collection twice for no gain. The comment above the Completed subscription needs to change so it no longer says First() throws.

SetupAuthenticationFields runs on the main thread and takes items from args.NewItems. A Reset event has no NewItems, so nothing is added, but nothing is cleared either. After ViewModel.AuthenticationFields.Clear(), the layout keeps the stale entries, and the next Add events stack new entries beneath them. I'll add a branch for NotifyCollectionChangedAction.Reset that clears _authenticationFieldsLayout.Children, the same way the null-args full rebuild does. I won't rebuild from the whole collection on Reset. The items added after the clear arrive with their own Add events, queued behind this invocation, and rebuilding there would probably add them twice. Move still adds nothing. Remove isn't handled here and is worth a separate look, as is the handler-duplication comment about binding-context changes.

Tests should check that Next with an empty list doesn't throw, and that a clear followed by adds leaves only the new entries in the layout.